Both range-theme builders, the daily-total one and the weekday/month one, compute their band interval and band boundaries through late-bound object arithmetic. Each value is boxed, added or multiplied through runtime helper calls, then converted back to a double. This is hard to read, defers type errors to run time and adds overhead for what is plain numeric math. The three band lower bounds written to the range theme must stay exactly the same. For example, totals from 4 to 19 must still give bands starting at 4, 9 and 14.

In both places the interval is computed as a difference divided by three: Summary[6] minus Initial in the daily theme, and Max minus Initial in the weekday/month theme. The result is stored in a variable typed as object. Because of that, the second and third bounds passed to SetFlt go through Operators.AddObject and Operators.MultiplyObject and are then unwrapped with Conversions.ToDouble. The first bound passes Initial straight to SetFlt, so Initial is probably already a floating value. Nothing about the band logic needs dynamic typing. The object type only forces late binding on an expression whose operand types are fixed when the code compiles.

I'll declare Interval as double and write the bounds as Initial + Interval and Initial + Interval * 2, which SetFlt can take directly. I prefer this to keeping object and adding casts, because an explicit cast still leaves the boxing in place and hides the intent. Changing the declared type and writing the bounds with plain operators is enough to let the compiler check the arithmetic.

One thing I need to confirm is that the numeric result is unchanged. The division happens on the right-hand side before the assignment, so its behaviour depends on the operand types, not on the variable. If Summary[6], Max or Initial were integral, the division would truncate the same way either way. The comment examples (4 to 19 giving 5, 0 to 30 giving 10) come out identical under both readings. I should still check the declared types of Summary, Max and Initial so the assignment to double compiles and nothing is narrowed. The preview branch around the daily theme stays as it is.

A test should feed known minimum and maximum totals to each builder and check that _value# entries 0, 1 and 2 equal the expected lower bounds. It should include a span that does not divide evenly by three, so that any change in rounding shows up.